When a BD, DKR or PDKT document is opened from the menu and printed, the print dialog does not show the page that Bd documents get. ATR documents do not get their own print page either. Each of these kinds should open the correct print page, with the destination choice visible on the dialog and offering "PdfFailas" and "Printer", just as TRN documents already do. BD documents should also resolve to the same template folder as Bd. Without this, users cannot print these documents the usual way.

The code picks a print UI descriptor by comparing `SourceDocument.DocumentKind` against a chain of enum values. The Bd branch accepts `Bd`, `Own`, `CROTraffic` and `SubSeq`, but not the upper-case `BD`, `DKR` or `PDKT` kinds. Those documents therefore fall past every branch and never get `BdPrintUiModelDescriptor`. The ATR branch compares against `MuitineDocumentType.Ata`, which looks like a typo. The descriptor it returns is `AtrPrintUiModelDescriptor`, so the comparison should be against `Atr`.

The fix is to widen the existing Bd condition with `BD`, `DKR` and `PDKT`, and to change `Ata` to `Atr`. I could add separate branches or a lookup table, but the chain already groups related kinds onto one descriptor. Extending it keeps the pattern and the ordering intact. `GetLastFolderOfPath` has the same gap: it maps `Own`, `CROTraffic` and `SubSeq` onto the `Bd` folder but would send `BD` to its own folder name. `BD` belongs in that set too. Whether `DKR` and `PDKT` also need the `Bd` folder depends on how templates are laid out on disk, and that still needs a look.

The existing test only covered TRN and checked that the printer combobox was visible. I'll turn it into a theory over TRN, ATR, BD and DKR. Each case builds the matching print form, which is `TirPrintUiModelForm`, `AtrPrintUiModelForm` or `BdPrintUiModellForm`. The test should pin down that the destination combobox is visible, that it sits on the open dialog, and that it lists exactly "PdfFailas" and "Printer".